In update-only mode, clicking OK in HConfig exits the process without saving anything the user set on the Update page, so those settings are silently lost. OK should save the Update page before the process exits, so the user's choices take effect.

Today Button_OK_Click logs the click and then runs IsNotEmptyFTPInput and returns early if that check fails, which keeps the dialog open. When utils.Is_Update_Only is set, it logs "is_Update_Only : Exit HConfig..." and then calls Application.ExitThread and Environment.Exit(0). Nothing on the Update page gets persisted in that path. In normal mode the wizard goes on to the finish page, which probably does the saving, but update-only mode skips that page. The fix is to call utils.Page_update.DoJobs(utils.Is_Seleced_Default) right before exiting. This mirrors how the Update page is presumably saved elsewhere, and it only affects the early-exit branch.

Ordering matters. The save has to come after the FTP check, so invalid input never gets written, and before Environment.Exit, which ends the process at once. The HConfig110 variant needs the same call, placed before Delete_CmdRegRgs. A test should check that in update-only mode OK saves the Update page settings, and that failed FTP input saves nothing.